On Android, the app's custom Forms controls and platform services are not being wired up. MitevexSearchBar looks like a stock search bar, with no white magnifying-glass or cancel glyphs. The custom label, navigation page, content page, map view and tabbed page renderers behave the same way. Calls that fetch the share, directions, sync and file-system services through DependencyService probably come back empty. Every custom renderer and Android service should be picked up again. The search bar should draw its icons from the font glyph set the project now uses, and the Android project needs to build cleanly.

The search bar renderer overrides the stock Android SearchView. It looks up search_mag_icon and search_close_btn by identifier and replaces their drawables with BitmapUtils.GetActionBarImage glyphs tinted AMWhite. When the element changes, it swaps the magnifier between a MagnifyingGlass and a Search glyph depending on MitevexSearchBar.ShowSearchIcon. None of that runs unless Xamarin.Forms knows to use this class for MitevexSearchBar. Nothing in the file declares that mapping, so Forms falls back to its default renderer. The same gap probably explains the other renderers and the DependencyService implementations that are not being found.

The fix I want is the standard Forms registration: an assembly-level ExportRenderer attribute placed just above the namespace, with both types fully qualified. I could register everything centrally instead, but keeping each attribute beside the class it names is the convention Forms expects, and it is harder to lose. I'll do the same in the other renderer files. The four services get a Dependency attribute each. One thing to watch is the tabbed renderer, which is exported for Xamarin.Forms.TabbedPage itself rather than a subclass. That replaces the renderer for every tabbed page in the app, so I need to confirm that is really intended.

The glyph references in this renderer currently use MitevexTouchIcons for the magnifier and search glyphs and MitevexCoreUITouchIcons for the cancel glyph. The project's font icon symbols are probably now in TabsFontIconSymbols, so all four uses should point there. The char values must still match the glyphs in the font GetActionBarImage renders with, or the icons will show as boxes. The Activity alias for AppCompat looks unused here, so it can go and stop clashing with Android.App names. In the file-system service, the unused GeoJSON and Mapbox feature-collection usings can be dropped as well.

A test should check that Forms resolves MitevexSearchBarRenderer for a MitevexSearchBar, and the matching renderer for each other exported control. DependencyService.Get should return non-null for the share, directions, sync and file-system interfaces. On a device, toggling ShowSearchIcon should switch the magnifier between the two glyphs, and the close button should show the cancel glyph in white.